The two quaternion-to-direction-cosine-matrix helpers in the GarreVik namespace each build their 3×3 matrix into a local variable named u, leave a blank line, and then return it. That temporary adds nothing and makes these short conversion routines noisier than they need to be. Tidy both so the constructed matrix is returned directly, with behaviour exactly unchanged.

Both methods compute a nine-element array from the quaternion components q0 to q3: Cnb in the first and Cbn in the second, which appears to be its transpose. Each then wraps the array in new matrix(3, 3, ...) and assigns the result to u only to return it on the next statement. The local is never read again and has no name worth keeping, so I will return the constructor call directly in both places. The element formulas and their row order stay exactly as they are, and so do the 3 and 3 dimensions passed to the constructor.

This is a pure readability cleanup. I am not touching the array literals, because reformatting them would make it harder to check the formulas. Nothing outside these two methods depends on the local, so no other code has to change. Existing tests should still pass unchanged. If coverage is thin, one useful check is that the identity quaternion (1, 0, 0, 0) yields the identity matrix from both methods. Another is that for a general unit quaternion the two results are transposes of each other.